Member access through a value of a generic type parameter compiles incorrectly when the type argument turns out to be a struct. Take `static T Inc<T>(T x) where T : ICnt { x.N += 2; return x; }` called with a struct `Cn` that implements `ICnt`. The compound assignment to the interface property should change the parameter `x` itself, and the method should return a value whose `N` is 2. Calls to properties, methods and indexers on a receiver typed as a type parameter need to behave correctly whether the type argument is a reference type or a value type.

Today the lvalue code decides how to push the receiver by looking at the container's ResultType. For `this` or `base` it loads arg 0. For a value type it emits the address. For anything else it evaluates the container as an ordinary value. The matching prefix-type helper and the ElementAccess branch use the same value-type test, and the call emitter picks `call` for static, base and value-type receivers and `callvirt` otherwise. A generic parameter is not IsValueType, so `x.N += 2` on a `T` loads `x` by value and calls the accessor with plain `callvirt`. That is the wrong receiver shape for a type parameter. When T is a struct, the setter cannot write back into `x`, and the verifier may also reject it.

The CLR answer is the `constrained.` prefix. You push a managed pointer to the receiver, then emit `constrained. T` followed by `callvirt`. The runtime then calls directly on a struct or dereferences and calls virtually on a reference type. So in the call emitter, for any instance method whose receiver type IsGenericParameter, I emit Constrained with ClrType(receiver), then Callvirt, and return early. Boxing would be the other route, but it would mutate a copy, which is exactly the bug in the test.

Every caller has to agree on the receiver. For property access on a type-parameter container I widen the EmitAddress branch, and the prefix-type function returns ClrType(t).MakeByRefType() under the same condition, so the spilled prefix local has the byref type. I limit both to PropertySymbol because field access through a type parameter has no accessor call and should keep its current path. ElementAccess on a type-parameter target is an indexer call, so there I take the address and record a byref prefix unconditionally. The receiver in the call emitter is computed from the MemberAccess container or the ElementAccess target, so it lines up with those branches. I still need to check that ordinary method invocations on a type-parameter receiver, such as `a.CompareTo(b)` in `Max`, also push an address before reaching the new constrained path. Otherwise `constrained.` will see a value where it needs a pointer.

The test extends the C# 2.0 backend program with an `ICnt` interface, a struct `Cn`, and `Inc<T>` doing `x.N += 2`. It prints `Inc(new Cn()).N`, expecting `2` to be appended to the third output line. This pins down both the read-modify-write through a constrained getter and setter and the fact that the struct parameter is actually mutated. The existing `Max` over `IComparable<T>` with ints and strings guards the reference and value cases of plain constrained calls.